The test for an unopenable register port only checks VeraService.Start's error text, because the help desk's drawer check, which shows "Port Açılamadı", isn't compiled yet. Now that it is, the behaviour should be pinned where users actually see it: the main form's drawer status.

Right now a service-level test points YazarkasaIP at 127.0.0.1 and YazarkasaPort at a free port. It calls VeraService().Start() and asserts a failed result whose lowercased ErrorMessage contains "port açılamadı". Its comment says the message surfaces through CheckDrawer in frmMain.2.cs, which wasn't compiled then, so the service result was the only place to test it. With the drawer check in the build, that indirection is no longer needed. I'd rather assert the text the user reads than keep a proxy that can pass while the UI mapping breaks.

So I'm dropping the service test and adding a UI test in the other suite. It starts the server, sets YazarkasaTipi to Hugin with the same unreachable port, signs in, and asserts that LblCashDrawerStatus starts with "Port Açılamadı". The form is closed in a finally block so a failed assert doesn't leak it. StartsWith keeps the test tolerant of any detail that follows the prefix.